While the database is in server mode, changing the server address or port in the database settings and saving does not switch the live connection. The data source stays on the old server until a restart. Saving a new address or port should reconnect to it straight away.

In the DBServerName setter I copy the new value into `_dataSource.Configuration.Ip` and derive `IsLocal` from whether the name is empty. I only call `ReConnect` and `RefreshDataSets` when `IsLocal` differs from its previous value. So going from one server to another, or keeping the address and changing the port, leaves the live connection where it was. The DBServerPort setter only writes `Configuration.Port` and never reconnects.

I'll widen the condition so that any set that ends in server mode reconnects. An empty name while already local still does nothing. I'd rather not reconnect from the port setter as well. A save then probably reconnects twice, once on the old address with the new port. If DatabaseConfigurationService sets the port before the name, reconnecting on the name picks up both; that ordering still needs a check. Re-saving an unchanged server name now also reconnects, which is an acceptable cost. A test should pin down that switching to a server updates `Ip`, `Port` and `IsLocal` even when the connect fails, and that returning to local mode brings back the local data.